Opening the options screen while the window is 1366 pixels wide breaks the resolution selector. It looks up a label slot that probably does not exist in its list of resolution labels. It should instead show the largest resolution it offers, so the menu opens normally at that size.

Both `ResolutionBox` constructors pick `currentIndex` from the current size. A width of 1366 maps to 2, 1024 maps to 1, and anything else maps to 0. They then read `label = resolutionLabels[currentIndex]`. Judging by the expected behaviour, `resolutionLabels` probably holds fewer than three entries, with 1024x768 last. If so, index 2 overruns the array, and the constructor throws before `GenBoundingBox` and `genHotspots` are reached. The constant 2 silently assumes a third label that is not there.

I could add a 1366 label to the array. That would change which resolutions the menu offers, and other code reading the index may not expect it. Instead I map 1366 to `resolutionLabels.Length - 1`. That ties the choice to whatever the last entry is and keeps working if the list grows or shrinks. The 1024→1 and default→0 cases stay as they are. Both constructors carry the same expression, so both need the fix. A test should build a box with `new Size(1366, 768)` and assert that `Label` equals "1024x768".